The workspace page's history dialogs behave badly when the server fails. If the first page of a guardian-rights or record history fails to load, the error goes to the caller and no dialog appears. The paging counter is also fragile under failed requests. Both dialogs should always open, show any load error inside, and keep paging where the last shown page left off. School years should use the same history view as other records. The locations-register check should use the role values the shared user model now defines, so the page builds against it.

Today the guardian-rights history and the lifecycle history dialogs each keep a local `page` integer that a lambda captures. A click on "Следна" increments it before the request and decrements it in the catch, so a retry asks for the same page. Before the dialog opens, the first page is loaded with a plain await, outside any try. The comment there says that a failure reaches the caller and no empty dialog is shown. Both dialogs then open through `ShowAsync`.

That design has two problems. First, moving the counter before the request is a guess that has to be undone on failure. If a second click lands while the first request is still running, both clicks move the counter, and a failure then puts back only one step. The fix is to move the page only after a page has actually been appended. Second, a failed first load now throws out of the dialog path. I would rather open the dialog with its InfoBar showing the error, the same way later pages already report failures. The user sees what went wrong and can retry with the button. The two copies are nearly identical, so I am moving each into a small state object: `GuardianRightsHistory` with `MoreClicked`, and `RecordHistory` with `NextClicked`. Each holds the row or kind/id, the entries panel, the error InfoBar and the button, and exposes `LoadAsync` for the first page. Named handlers are easier to follow than closures that capture a mutable local. The dialogs only display history and take no input, so they open through `ShowReadOnlyDialogAsync` instead of `ShowAsync`.

The years list has its own `YearHistoryAsync(Id(row))` path. I am routing it through the shared `HistoryAsync` with the kind "year_history" and the whole row, in line with how complaints call `HistoryAsync("complaint_history", row)`. `EditYearAsync` also takes the row rather than just its id. It probably reads the current values from the row instead of fetching them again, but I still need to check its signature and body. Whatever the year history helper leaves behind, and whether anything else still calls it, needs a look.

The locations-register gate compares against `Role.HeadTeacher` and `Role.Administrator`. The user model's role type is `User_Role` in the `root` namespace, so I am adding that using and comparing against `User_Role.Direktor` and `User_Role.Manager`. The capability check on "centerFinanceLocationVersion" stays the same. The comment still speaks of head teachers and administrators. Whether Direktor and Manager really match those two roles is worth confirming against the model.

Edge cases: `hasMore` absent or false must hide the button after the first load, as it does now. A failed first load should leave the entries empty, keep the button usable for a retry, and request page 0 again rather than page 1. Clicking again after a failed later page must request that same page. Double clicks during a slow request should not skip or repeat pages, so I need to see how the state object handles a request that is already in flight.

Tests should check several things. The dialog opens, with the InfoBar open, when the first history call throws. A failed "more" click followed by a successful one requests the same page number. The button collapses when `hasMore` is false. A year row's "Историја" action calls the history service with the year kind and that row's id. The locations button appears for Direktor and Manager only, and only when the profile supports the capability.